Band classes currently derive from two separate base types. Data-band categories use one, and detail bands that carry a header and footer use the other. Code that walks a report's bands has to know which family it is holding, and it casts and collects them under different types. We want a single common band type across all band classes, so lookups, searches and owner checks can treat every band the same way.

Right now zjmZ derives from zlmZ, while zemZ and z7mZ derive from zZlZ. In zjmZ, findSourceInDetail and the group-position logic build a zQuZ<zlmZ> and fill it through xaNbQ.getComponentsByName<zlmZ>. In zemZ the same searches use zQuZ<zZlZ> lists. z7mZ returns zlmZ from getExpanderByTypeNParent and getExpanderByName and casts its xvKbQ children to zlmZ. The caption code casts the owner to zZlZ for types 4, 75, 76 and 21, and to zlmZ for type 14, before calling XXKq(). That split exists only because of the two base classes, so I am moving all of them onto one OZBand base instead of adding more casts or adapters.

In zjmZ this means changing the base class and retyping both find_list collections and the generic argument of getComponentsByName. The same retyping has to happen in zemZ, in z7mZ, in z9hZ's use of getDataBandByName and getExpanderByName, and in the setBindCaption casts. OZBand has to expose everything that callers here used on the old types, including XXKq, X62q, XBYq, getParentName and find_detailGPSet_. That still needs checking against the former base classes. A test should check that a field lookup in a header/footer detail band still returns the first match from the listed components.